The SL_WebServices client bindings fail when the app runs on Mono. Mono gives BasicHttpSecurity, HttpTransportSecurity and BasicHttpMessageSecurity no public constructor, so the binding setup can't build there. The clients need to work on Mono with the same security settings as on .NET.

Each client builds its BasicHttpBinding with one nested object initializer. The Security property gets a new BasicHttpSecurity, and inside it Transport and Message get a new HttpTransportSecurity and a new BasicHttpMessageSecurity. Those explicit constructor calls are the problem, because Mono offers no public constructor for these types. I could make the instances some other way, but that is awkward. A simpler option is to use C#'s nested member initializer, Security = { ... }. It sets the properties on the objects the binding already exposes rather than creating new ones. That relies on the binding's Security getter and the Transport and Message getters returning non-null instances. That is probably true on both runtimes, but I should confirm it on Mono.

The values stay the same: Transport mode, Basic client and proxy credentials, an empty Realm, UserName message credentials, and the default algorithm suite. The same block appears in other client files, so each of those needs the same edit and a short comment. A test should build each client's binding on Mono without errors and check that these security values are set as expected.